The check for whether a given background track is playing always answers no, even while that track is audibly playing. Callers that rely on it, for example to avoid restarting music that is already running, misbehave. It should report true while the track is playing.

The BGM playing query takes the path from SoundData.GetPath, keeps only the part after the last '/' (so "bgm/main" becomes "main"), and passes that to Sound.IsPlayingBgm. Sound keys its loaded clips by the full Resources path, so a bare file name never matches and the query returns false. The fix is to pass the full path unchanged. I could instead change Sound to strip paths as well, but pause, resume and stop still pass only the trimmed name. Those keep their trimming, and whether they actually work against Sound's keys still needs a look. The NONE and MAX guard stays as it is, and the comment above the trimming code should no longer list the query.

A test should play a nested BGM such as "bgm/main" and assert that the query returns true. After stopping it, the query should return false. NONE and MAX should still return false.